The UI tests for the app each carry their own copies of the same helpers for finding a button by its label and clicking it like a user. The copies drift apart and clutter every test class. Every test class should use one shared set of these helpers.

In Fb2DirektTests, Knopf looks up the first Button in the window's logical descendants whose Content equals the label. Klicke invokes the button through a ButtonAutomationPeer, so Click handlers and the bound command both run, and then calls Dispatcher.UIThread.RunJobs. Fb2MvpProtokollTests, Fb2MvpBetriebTests, FensterTests, TestUndDiagnoseTests and EinfachUndBetriebTests repeat the same code. Some of them also repeat StarteHauptfenster, WarteBis, or Knopf overloads for a TabItem or an ICommand. The two WarteBis copies already differ in timeout and clock. I am moving these helpers into one static class, Bedienung, and bringing it in with a using static directive. That keeps call sites such as Klicke(Knopf(fenster, "…")) unchanged and avoids a base class.

In this file I remove the private Knopf and Klicke and the Avalonia.Automation.Peers import, which is now unused. Still to check: the shared Knopf must match by Content exactly as before. DateienTests deliberately limits its search to SeitenTabs, so that scoping has to stay local there. The existing tests, run unchanged, show whether the behaviour is the same.